The flag checks in the button/interaction script are hard to read. Almost every method declares a throwaway local set to true, named `red` or `hash`, and then tests each static or instance bool with `== red` or `== hash`. The same habit appears in the collision script and the panel script that reads `collision.parche`. Readers have to look up the local just to learn that it is always true. I want these conditions written as plain boolean tests, with no change in which branches run, which hints are drawn, or in what order.

Today, `changecolor`, `essai`, `Update`, `OnGUI` and `modeani2` each start with a local bool set to true. It is called `red` in most of them and `hash` in `OnGUI`. Most flag checks after that are written as `flag == red`. Examples are `appatitionframe == red`, `tsitsitact == red && tsitsit == red`, `cameraniveau0.armoireouvre == red`, and `CameraRelativeControl.assigui == hash || Perso.assigui == hash`. For a plain C# bool, `x == true` is the same as `x`, so the locals add nothing. They also hide that each condition is a simple flag test, and a reader could think `red` or `hash` changes somewhere.

The fix is mechanical. I delete each local and replace `x == red` or `x == hash` with `x`. I keep the existing `tsitsitact == false` as it is, because turning it into `!tsitsitact` is a separate style choice. Leaving it avoids touching conditions that were never written against the local. I could have given the locals a clearer name, such as a shared constant. That would still leave a comparison against true in every condition, which is the noise I want gone. Negating or reordering terms would risk changing how `&&` and `||` short-circuit, so I keep every operand in its current position.

Evaluation order and branch priority must stay exactly the same. `Update` runs its else-if chain in this order: tsitsit, armoire, cartable, tsedaka, livre, houmash. `OnGUI` chooses one hint texture through its own chain, which includes the assigui branch that starts `modeani2`. Because only the form of each test changes, the first matching branch stays the same for every mix of flags. In `changecolor`, the test on `act` comes right after `act` is set to true, so it always passes. I keep it in the new form anyway, so this edit stays purely about syntax and does not alter the fade logic.

One thing can make the swap unsafe. If any of these fields is a nullable bool, `x == true` compiles and treats null as false, but `if (x)` does not compile. So I need to confirm that `tsitsitact`, `livre`, `houmash`, `finactive`, `modeani`, `activeassi` and the static flags on `cameraniveau0`, `Perso` and `CameraRelativeControl` are all declared as plain bool. The compiler will flag any that are not, and those would need an explicit comparison kept.

The same habit exists in other scripts, so I clean them up together. In the collision script's `OnTriggerEnter`, a local `a` is compared against `Perso.changeanim` and `CameraRelativeControl.AnimSmatphone` on both ramp tags. The panel script compares `collision.parche` with a local `test` in both `OnGUI` and `Update`, and `CameraRelativeControl.pause` in `Update`. Other scripts probably follow the same pattern, so I should search for locals set to true that are used only in equality checks, and convert those as well.

For verification, the real requirement is that nothing changes in behavior. A useful test sets up combinations of the flags and asserts which branch of `Update` and `OnGUI` is taken. It should cover the case where both tsitsit flags are set along with armoireouvre, and check that the tsitsit branch still wins. It should also cover armoireouvre with `tsitsitact` false, a single tsedaka, livre or houmash flag, and a state with no flags set, where nothing is drawn. The ramp triggers should still apply gravity 16 and jump speed 9 on the big ramp, and 19 and 8 on the normal ramp, only when one of the two animation flags is set.